The lookup on the known-services list is named GetServiceUrlOrDescription, but it only ever returns the stored description for a URL. That name misleads anyone setting relationship and dependency titles. Rename it so the name says it returns the service description.

In the relationship code, when CheckForIdInUrl finds no service id and _servicesList.ContainsService(url) is true, the title is set from GetServiceUrlOrDescription. That method just indexes _urlAndDescriptions with the lowercased URL and returns the description. Its doc comment says it throws KeyNotFoundException for an unknown URL, so it never falls back to the URL itself. The "UrlOrDescription" part hints at a fallback that does not exist. A caller might then skip the ContainsService guard, trusting it to return the URL.

I am only renaming it to GetServiceDescription and keeping the behaviour and the throw-on-unknown comment as they are. Adding a real URL fallback would change how titles come out, so it is out of scope. I need to update every caller: the two title assignments here and the two in BaseMapDependencyRetriever. Then I search for any other use. A test should check that titles for known services still match the stored descriptions, and that an unknown URL still throws.